The theme save and export handlers in this form are hard to read and easy to break. Every condition is first stored in a throwaway bool such as flag3 or flag7, locals are called num, num2 and fileStream2, and the 220 marker byte at the start of saved, exported and Theme.zt files is written and checked as a bare literal in several places. I want this code tidied so the conditions read directly and the file marker is defined once, shared with the theme list writer. The files it writes and reads must stay byte-for-byte the same.

Today the save handler, buttonDWXS_Set, buttonDWXS_Click, Set_M1_M6 and buttonDaoChu_Click all follow the same pattern: a condition is computed into a local bool named flag, flag2 and so on up to flag8, or isLunbo, and the if statement then tests that local. None of these locals is used again, so each pair can become a single if on the expression itself. Behaviour does not change, because each bool is read exactly once, right after it is assigned, and nothing runs in between.

The more important part is the marker byte. The saved theme writes one byte 220 before myTextMode. The export writes four 220 bytes. The Theme.zt copy inside the export only runs when the first byte read equals 220. The theme list writer elsewhere writes (Byte)0XDC, which is the same value. I want all of these to refer to one named value, USB_PACKED_Head, so the format has a single definition. The one real risk is the type of that member. BinaryWriter.Write picks its overload by argument type: a byte writes one byte, but an int writes four. So I have to confirm that USB_PACKED_Head is declared as a byte with value 220 before swapping it in. If it were an int, the saved theme and the export would silently grow by three and twelve bytes, and every reader would misparse them. The comparison with ReadByte() works either way, but the writes do not.

I am also dropping the FormGALDEVEL qualifier on LunBoTiShi and IsPlainFileName. This only works if the code really sits inside FormGALDEVEL, which the qualifier suggests, and if no other member or local with the same name shadows them. That is worth a quick check, but it is probably fine. The Chinese and English messages keep the same yuyan == 1 test, so the language choice is unchanged.

In the Theme.zt copy I am renaming fileStream2 to themeStream, num to frameCount and num2 to length. The layout these names describe stays as it is: a count, that many Int32 values, then that many length-prefixed blocks. The edge cases must keep working the same way. An empty Theme.zt, created by FileMode.OpenOrCreate, still makes ReadByte throw. That exception is still caught, and nothing is written for the section. A file whose first byte is not the marker still leaves the section empty. The reader and stream are still closed after the try, as they are today. I am deliberately not restructuring this into using blocks or changing the error handling, since that would go beyond a cleanup.

Other places should use the same names too. The theme list writer should use the shared marker instead of 0XDC. The mode switch elsewhere assigns myUIMode the bare values 1 and 2, and those should use named mode constants that match their existing values. Any other reader that checks 220 or 0xDC probably deserves the same treatment, but I will look before touching it.

A test should pin the exact bytes. Saving a theme should produce config1.dc starting with a single 0xDC followed by myTextMode. An export should start with exactly four 0xDC bytes followed by the same field sequence. An export with a valid Theme.zt should copy its count, values and blocks verbatim. An export with an empty or wrongly marked Theme.zt should write nothing for that section. Comparing output files from before and after the cleanup for the same theme would catch any overload or shadowing mistake.